The offline Allanex code still calls AllanexWaypointPlanner.InsetEndpoints and ProjectOntoRoute through their old out-parameter signatures. It no longer builds now that those helpers are shared routing code that returns tuples. The offline planner needs to compile against the shared helpers again and behave exactly as before. Segment endpoint insetting and waypoint projection must not drift.

The offline Allanex code calls two helpers on AllanexWaypointPlanner. InsetEndpoints takes a segment's points and length and hands back the two inset points, sa and sb, through out parameters. ProjectOntoRoute projects a waypoint onto the dense route and gives back its along-route distance as the second out value; the first is discarded. These helpers are probably now in shared code and return tuples instead, so these call sites break. I switch both to tuple deconstruction and keep the names sa, sb and along, which leaves the surrounding logic alone. That logic picks whichever raw endpoint is nearer the cursor, and it forces each waypoint's along-position to grow by at least MinWaypointAlongStepMeters.

The helpers probably now live under DorsaTia.Core.Routing.Allanex and use GeoLocation from DorsaTia.Core.Models, so the file needs both namespaces imported. I still need to check whether a local GeoLocation in the offline namespace now clashes with the Core one. A useful test pins the inset endpoints for a known segment and the along values for waypoints that project out of order.